The test suite carries two copies of the same "wait until a condition holds" polling loop. The session tests keep their own private helper, and the shared test harness repeats the same loop inline while waiting for the server to start. I want one shared way to wait for a condition in tests, so the timeout and polling behaviour are defined in a single place and cannot drift apart.

In the session tests, a private static Eventually polls a Func<bool> up to 500 times, sleeping 10 ms between tries, and then returns a final evaluation of the condition. The same loop appears inline in the harness's server startup, where it polls server.Running(). That part is written as a bare loop and never checks the result, so startup still proceeds when the server is not running. The two copies could diverge in iteration count or sleep interval without anyone noticing. Moving the helper onto the Harness class as a public static method lets the startup code call Eventually(server.Running), and the session tests call Harness.Eventually. That is better than keeping a private helper per test class, because other test classes can probably use it too.

Behaviour should not change. The loop bounds, the 10 ms sleep and the final re-check all stay the same. Startup still ignores the result and still sleeps 50 ms afterwards. Once the session tests no longer sleep directly, they no longer need System.Threading. The harness needs System for Func unless it already imports it, and I need to check that. The existing assertions on sub-session closure and on beta disconnecting after the server closes are enough to confirm the refactor.